When a user calibration override file has no indexed offsets, the reader never opens the data file, so the user read is left marked as pending. The state should instead reflect that there is nothing further to read, so the read counts as finished rather than staying outstanding indefinitely.

Right now, m_userReadPending is cleared only inside the branch guarded by userOverrideDict.Count > 0. That branch opens calFileUserNamePath, reads the overrides, and sets m_overridesWereRead. When the dictionary is empty the branch is skipped and the flag stays true. The existing comment even says so: the user read "stays pending." Because of that, any code that checks the flag probably keeps treating the user read as unfinished, or retries it, even though an empty index means there is nothing left to ingest.

My fix is to add an else branch that clears m_userReadPending when there are no offsets. I leave m_overridesWereRead false there, because nothing was actually read. I also update the comment so it describes the new behaviour. A test should use an override file whose index is empty and assert two things: the pending flag ends up false, and the overrides-read flag stays false. It should also confirm that the non-empty path works as before.